Several methods in the Container script use throwaway names that hide what the values mean. The height tweak applied to the debris positions and gems is called `temp`. The character or texture index passed to `unlockball`, `unlocktexture` and `socialunlock` is also `temp`. The loop counters in the unlock-all methods are `aaa`. Anyone reading these methods has to work out from the surrounding code what each one holds. I want them renamed so the code reads clearly, with no change at all to gameplay, saved unlock state, or the public methods that UI buttons call.

The slide-building code fills an eight-entry `debpos` array with positions for debris around a slide. Each Y value has a local `temp` of -0.08 subtracted from it. Later, when a gem is placed, that same `temp` is added back on top of `debpos[gempos2].y + 0.16f`. So `temp` is really a vertical offset tuning the height of both debris and gems, and the name says nothing about that. I'll call it `heightOffset`. The value stays -0.08f, the subtraction in the array stays, and the addition in the gem's localPosition stays, so every resulting coordinate is identical.

In the unlock code, `temp` means something else entirely: the index of a character or texture. `unlockball(int temp)` branches on 1 and 2 for the Facebook and Twitter unlocks. It starts `socialunlock` with that value. Otherwise it writes `is_unlocked[temp]`, moves `characterid` to it and hides `lockers[temp]`. `unlocktexture` does the same with `is_unlocked_texture`, `textureid` and `texturelockers`. I'll rename the parameter to `id` in all three methods. It is short and reads fine next to `characterid` and `textureid`, and it doesn't shadow either field. A longer name like `characterIndex` would fit `unlockball` but not `unlocktexture`, and one name across the three keeps them parallel.

The loops in `unlockalltextures` and `unlockallballs` use `aaa` as the counter. A plain `i` is the obvious choice. The bounds stay `< 8` and `< 16`, so the same indices are touched.

The main risk in a rename like this is missing one use. For example, `is_unlocked[temp]` might be updated while `characterid = temp` is not, and that would fail to compile rather than misbehave. The subtler risk is capture. If a method already had a field or local named `id` or `heightOffset`, the new name could silently bind to the wrong thing. That needs a check across the class before I settle the names. `unlockball` and `unlocktexture` are public and probably wired to buttons in the inspector with an int argument. Renaming a parameter doesn't change the method signature as Unity sees it, so those bindings should hold. Method names themselves stay untouched for that reason. The `PlayerPrefs` keys such as "is_unlocked1" and "is_unlocked_texture1" are strings, and I'm not touching them, so saved progress still loads.

The same cleanup is worth doing alongside in the related scripts. The tutorial script's repeated `cubGO` animator locals can become `cubeAnimator`. In ColorManager, the `temp` passed to `TextureInitialize` is really a texture id. The random 0-or-1 pick there really chooses between the night and day backgrounds, so `daynight` says what it is. Those are also local-only renames.

There's no behaviour to assert that changes, so the test is really a regression check. The project must compile. Building a slide should still place debris and gems at the same local positions as before, computed from the unchanged constants. Unlocking ball 1 or 2 should still set the matching PlayerPrefs key and start the delayed social unlock. Buying a ball or texture with enough gems should still mark it unlocked, select it, hide its locker and deduct `gemunlockamount`. The unlock-all methods should still clear all 16 ball lockers and all 8 texture lockers.